The resource-loading code is hard to read and review. The routine that builds per-enum path lists from the Resources text manifests uses index-driven while loops, scratch names like text, text2, text3 and array2, a redundant object cast and a bulky string.Concat for its log line. GetSprites and Instantiate use similarly vague names, and there is an empty constructor. I want this tidied to match the clean-up across the other scripts, so the code is easier to follow and safer to change. Behaviour must not change: the same paths, the same log output and the same skipping of bad folder names.

The generic loader does three things today. It seeds the dictionary with an empty list for every TEnum value. It reads the Folders manifest under root and splits it with ToLineArray. For each folder name it then parses the TEnum key, reads that folder's Files manifest, and adds root/folder/ plus each file name with ".prefab" stripped. An ArgumentException from Enum.Parse is caught and logged, and that folder is skipped. The logic is sound but hard to read. It uses manual counters (i, j, k, num, num2). The single variable text first holds the manifest path and later the per-folder prefix. The other names, text2, text3, array and array2, say nothing about what they hold.

I'll turn every loop into foreach over the arrays. They are plain arrays read in order, and nothing inside the loops needs the index, so order and results stay the same. I'll give the variables meaningful names: path, folderNames, folderName, fileNames, fileName and key. The reused variable stays reused as path. Splitting it into two variables is an option, but one name that always means "the current Resources path" reads fine, and the code that builds the values is unchanged. The cast written as (TEnum)((object)Enum.Parse(...)) can lose the inner object cast, because Enum.Parse already returns object, so it is the same unboxing.

The log call builds its message from typeof(TrackSegmentTag), a literal, the folder name, a newline and the exception message. Joining these with + produces the same string, because the Type operand is turned into text through ToString either way. The message still names TrackSegmentTag whatever TEnum is. That is a separate issue, and this pass is not meant to change output, so I keep the wording the same. In GetSprites and Instantiate, only the locals get clearer names (fileList, prefab, instance). The calls and the return values stay the same.

The empty public constructor does nothing. If the class declares no other constructor, the compiler supplies the same public parameterless one, so anything that calls new ResourceManager() keeps working. I still need to check that no other constructor is declared in the class. If one is, removing this one would break parameterless construction.

Edge cases to keep as they are: enum values with no folder listed still get an empty list, because the seeding loop runs first. A blank or unknown line in the Folders manifest still throws inside the try and is logged and skipped. A missing Files manifest throws a null reference, and the catch for ArgumentException does not handle it; that is true before and after. The try block still wraps both the parse and the per-folder load, so a bad name skips only that folder. The other scripts are getting the same kind of tidy (foreach loops, clearer locals, dropping trailing yield break), so nothing here needs callers to change.

A test should pin down the current results. Given a Folders manifest with valid and invalid names, the dictionary should have a key for every enum value. Unlisted values should map to empty lists. Listed folders should map to root/Folder/Name paths with ".prefab" removed. An invalid name should produce one log line and not stop the load. GetSprites should return names without ".png", and Instantiate should return the requested component from the spawned prefab.